The login flow's controller is out of step with the reworked login session, the login states, the net settings, the SDK helper and the manager controller. It still uses their old names, so the login scene cannot build or run. It also cannot reach the new step that has to run the platform SDK's setup before the player logs in, and it has nowhere to keep the client's local version string. The controller needs to follow the current names, register that SDK step, and keep the local version, so the whole login path works again from start to game.

At present the controller builds its state machine and exposes handlers that the login screens call. These handlers store the typed account and password, pick quick or account login, choose login or register, pick a zone and begin the game. Each one writes into the session singleton or into a field of one of the states. It reaches the session through `LoginManager.Instance()` and fields named `account`, `password` and `zoneList`. But the session class now offers `getInstance()`, `m_AccountName`, `m_Password` and `m_ZoneList`. `selectedZone` keeps its name. The net setup falls back to `StaticData.HTTP_URL`, yet `Login2Begin` and the scene script now work with `StaticData.server_ip`, and the scene's `url` comment names that field as the fallback.

The SDK check in the begin-game handler reads `SDKTools.sdkType` and `SDKTools.hasLogOut`. `Login2Begin` now sends `SDKTools.platformId`, so I switch the "is an SDK active" test to `platformId != 0`. The second condition becomes `!SDKTools.sdkLoginChecked`. With an SDK present and no login checked yet, the click calls the SDK login and returns early, so `LOGIN_GET_ZONE` is never told to begin. I still need to look at how `sdkLoginChecked` gets set, so that the early return stops firing once the SDK reports a login.

The state fields the handlers poke have new names too. These are `m_SelectType` on the select-type state, `m_NowLoginType` on the check state, `m_SeverType` on the get-zone state and `m_bChangeServer` on the zone UI state. That last one was called `isUpdateDepth`, and the new name says what the flag is for: the chosen server changed and the screen should refresh. Those state classes probably get renamed along with this. I will confirm that each still reads its flag in `CheckTransitions` the way the comments here describe. For example, the check state's flag is set on `GetState(StateID.LOGIN_CHECK)` and not on the current state, so it is ready when that state is entered. `ManagerController.Mgr` becomes `ManagerController.instance` for the move into battle or into the UI after the new-player check.

I could keep the old names alive with wrappers or aliases on the other classes. That would leave two ways into the same session and muddy which one is real. `LoginManager` is new and already has a `Reset()` that drops the instance, so anything that holds on to old names would be confusing. Following the new names straight through is cleaner. The new SDK step is a state in its own right, so it belongs in the constructor next to the other `AddState` calls under its own `StateID`. I also add a public string on the controller for the local version. The SDK or update states can fill it, and the scene's `SetVersion` can show it. Which state enters the SDK step, and where it goes next, still needs checking in that state and in the enum.

On the edges, an empty or null `url` must still fall back, now to `server_ip`. Selecting a zone id that is not in `m_ZoneList` leaves `selectedZone` as it is but still flags the zone UI. That behaviour is documented in the comment and should stay. `m_ZoneList` starts out null in the new session class. The zone-select loop therefore assumes the list has already been fetched, and I should make sure that handler cannot fire before `InitConfigZoneList` has run.

Tests should pin down several things. Quick and account selection set the select-type state's field only when that state is current. The login and register handlers store the name and password in the session. An unknown zone id keeps the previous selection. With a non-zero `platformId` and no SDK login checked, begin-game calls the SDK and leaves the get-zone flag untouched. A new-player type of 0 goes to battle and anything else goes to the UI.